The saved event-dungeon id in WorldData is handled through members with opaque numbered names: the property EventDungeonId5488, the clear method CleanDungeonId5591, and the private check rescue5488. The names say nothing about what they do. That makes the dungeon, portal, zone-exit and area-leave code that calls them hard to read. The members should be renamed so each name states its purpose. Behaviour must stay exactly the same.

Right now the static property EventDungeonId5488 reads the stored dungeon id from PlayerPrefs, and an empty value gives 0. CleanDungeonId5591(flush) writes "0" under KeySaveDungeonId and flushes when asked. The private rescue5488 runs during player load, right after RecoverRoyal4134. It sends the player out of an event dungeon when the stored id is non-zero and no longer matches an active limited event. I'm renaming these to SavedEventDungeonId, ClearSavedDungeonId and leaveEndedEventDungeon. I'm also updating the doc comment that names the property. rescue6609 and rescue6585 sit beside it with similar opaque names, but I'm leaving them for now and keeping this rename to the dungeon-id group.

Both public members are used elsewhere, so every caller has to move with them: LimitedEventPortalPanel, DungeonController, DungeonData, ZoneExit and Animal. In DungeonController I'm also renaming the local eventId5488 to savedEventId, and I'm leaving its "save5591" comment alone. It's a pure rename, so there's no new edge case. The empty-string-as-0 read, the uint.Parse throw on a non-numeric value, and the write of "0" instead of deleting the key all stay as they are. After the rename I'll search the project for any other reference to the old names, since the build is the real check. A test, if one exists, only needs to pin down that SavedEventDungeonId returns 0 after ClearSavedDungeonId and returns a stored id unchanged.